The position redactor form code is cluttered with redundant explicit casts. These include `(object)` on DataContext assignments, `(Action)` and `(Func<...>)` wrappers around lambdas, and upcasts to a base type. This noise makes the code harder to read and maintain. The code should be cleaned up with no change in behaviour.

In the form, the `ViewModel` setter assigns `DataContext = (object) value`. That cast is pointless, because any reference converts to object implicitly. `SetFormSize` and `SaveFormSize` wrap their lambdas in `(Action) (() => ...)` before passing them to `ErrorHandler.TryReadSettings`/`TrySaveSettings`. I'm inferring those take an `Action`, so the lambda would convert on its own; I should confirm there is no overload that makes the cast necessary for resolution. The same pattern shows up in sibling files of this namespace: the section's `ViewModel` setter, the `RelayCommand` construction, LINQ `Where`/`Select` calls, upcasts to `RibPositionRelationVM` when adding to the list, and a local `(TextBox)` alias for `_accidentPathsTextBox`. I'll clean those up together so the folder reads consistently.

I'm removing the casts rather than adding helper methods because the compiler already infers every one of these conversions. The only risk is overload ambiguity, and for the LINQ calls the one-parameter lambdas already remove it. Behaviour should be identical. A build plus a quick check that the form still restores and saves its size, and that position-name generation works, should be enough.